The sync tests for the operation log and the monitor claim to call these endpoints the way FacileServiceManager does, but they don't. They hand-build the body with System.Text.Json web defaults, post it through a raw HttpClient and deserialize the reply with System.Text.Json default options. That only copies what RestSharp is assumed to do. If the service's RestSharp configuration or its GetResponse handling differs, the tests still pass while the real sync breaks. The tests should send and read these calls through the program's own client path, so that any mismatch shows up here first.

Right now ReportsSyncTests has PostAsSync wrap the row in a FacileJson with RecordsTotal 1. It serializes the wrapper with StjSerializer and web-default StjOptions and posts it as a StringContent through _api.Client. It returns the status code and raw text, which each test asserts on and some deserialize themselves. ReadOperation does a GET through the HttpClient, asserts 200 and deserializes with default options. The class comment says this mirrors AddJsonBody and GetResponse. It is really my own reconstruction of their serializer settings. If either side drifts, for example casing, date handling or how errors come back, these tests won't notice.

The honest fix is to use RestSharp itself. I build a RestClient over the fixture's HttpClient with RestClientOptions rooted at localhost's api path. The test server's handler still does the work, and resources become relative, like "operation/postfromsync". Then I use a RestRequest with AddJsonBody and run the result through GetResponse<FacileJson<TableSync>>, the extension the program uses. I considered keeping the HttpClient and just tuning the STJ options. That still leaves me guessing at what RestSharp does, which is the problem I'm trying to remove.

PostAsSync now returns the Response wrapper, and the assertions change with it. I check IsSuccessful and use res.error?.Message as the failure text. I use the null-conditional because error is probably null on success. Then res.json gives RecordsTotal or Data[0].anno and ex. ReadOperation asserts IsSuccessful and returns json. That is a little looser than the old exact-200 check. I accept that because it matches how the manager itself judges the call.

The refactor has knock-on effects on local variables. The operation test used to declare status and text in a tuple and reuse status later for the delete calls. With the tuple gone, the first delete needs its own `var (status, _)` declaration, and the following delete reassigns it. In the getforsync test, status was declared by the post. It now has to be declared by the first `_api.Get`, so that becomes `var (status, body)`. The remaining `_api.Get` and `_api.Send` calls keep their "api/..." paths because they go through the fixture's helpers, not the RestClient. The System.Text, StjSerializer and StjOptions usings go away and RestSharp comes in. I also rewrite the class summary to say the calls go through RestSharp over the program's configuration.

Some cases need care. ReadOperation after a delete must still get a successful response with RecordsTotal 0, not an error, for the last assertion to hold. The second postfromsync on both endpoints must still succeed as an update. The monitor lock set on the server must survive a later post of counters. Those assertions stay as they are. They now exercise the real serialization round trip, including the DateTime fields such as ope_last_start_run and ope_last_end_run.

What the tests should pin down: a body written by AddJsonBody is accepted by postfromsync. The echoed TableSync comes back readable by GetResponse with the expected RecordsTotal, anno and a null ex. The operation row written that way reads back with its counters through the same path. A new RestClient per call is cheap here because it wraps the shared HttpClient, so I won't cache it.